The boot flow in the scene controller fetches the user's item list with a hand-built request. It passes the raw JSON to the user-data component itself. New users go through the item callback with null just to reach the master-data step. Item-list fetching should move into a dedicated connect object, and the boot sequence should read clearly: user data, then items, then master data. The null-path trick for new users should go away.

Today setUserData builds a ConnectContainer by hand. It uses the home_dir plus itm_getItemList URL and the user_id key, with setItemData(object) as the success callback. setItemData then checks for non-null JSON, hands the list to scene_Controller_UserDat.set_Item_Info and calls SetHeaderItems before going on to the master-data check. The new-user branch reuses this by calling setItemData(null), so a single method serves both "items arrived" and "skip items". I'm moving the item request into a scene_Controller_GetItemList connect object, created through NewConnectObject and called as getItemList(setItemData). That makes setItemData parameterless. It only refreshes the header and then calls a separate getMasterData step, which holds the existing master-data logic.

New users call getMasterData directly, so they no longer pass through SetHeaderItems. Before, the null check skipped it for them too, so nothing changes there. The new class probably needs to take over parsing and storing the item list via set_Item_Info, and that still needs checking. The object name string "00_getItemLiust" looks misspelled, so I should check whether anything looks it up by name. A test should confirm that existing users get items stored and the header set before master data loads, and that new users go straight to master data.